The plan comparison grid in the production-planning screen uses oversized columns. Its seven read-only columns are product code, name, specification, model, plan-one quantity, plan-two quantity and the difference (plan two minus plan one), and every one is 120 pixels wide. On an ordinary screen the grid runs past the visible area, so users have to scroll sideways to compare the two plans and the difference column. All columns should be narrower and the same width, so that more of the comparison fits on screen at once and the layout stays uniform.

Right now the designer code gives each of the seven grid columns, GOODSCODE, GOODSNAME, GOODSSPECIFICATION, GOODSMODEL, QUANTITY1, QUANTITY2 and DIFFERENCE, a fixed Width of 120. They are all ReadOnly and carry Chinese header text. With seven columns at 120 each, the grid needs a lot of horizontal space before any row headers or scrollbar are counted. That width is probably why the comparison doesn't fit comfortably in the form.

The simplest fix is to change the shared width from 120 to 100 on every column, so they stay uniform. I could set an AutoSizeColumnsMode on the grid or give individual columns Fill weights instead. That would change how the grid reacts to resizing and to the content of the data, and it would mean checking how the rest of the form is docked. A fixed, smaller width keeps today's behaviour and only makes the grid more compact. I'll edit the designer-generated code in the same form it already has, so the Visual Studio designer can still read it.

One edge case is headers. "差异(二-一)", "计划一产量" and "计划二产量" are the longest header texts, and at 100 they may wrap or be clipped, depending on the font and the grid's header settings. Long product names or specifications will also be cut off sooner, but the cells are read-only and the full value probably shows in a tooltip or can be read by widening the column. That is worth confirming. Separately, the LblLabel control in the shared controls library now sets AutoSize to true in its constructor, so labels size to their text. That may change the layout of labels near this grid, and I should check that nothing on this form overlaps afterwards.

Designer widths aren't really unit-testable. The check is visual: open the form, load two plans, and confirm that all seven columns are 100 wide, that the headers are still legible, and that the difference column appears without horizontal scrolling at the usual window size.